When a new land-use owner is added from the owner form, the chosen identity-document type, such as GKS, does not get saved: the CHUSD record keeps only the name and DN values. A second document-type dropdown also seems to come up empty after form load. Both the document type and the dropdown's options should be kept and shown, so owner records are complete.

Today the test for cmbThemCSD_Click checks only TEN_CSD and DN on the new CHUSD row, so nothing pins down whether the document type picked in the form reaches LoaiGiayTo1. The form constructor builds the grid and template table and then queries DTSD. I want it to also call LoadData and LoadDataLoaiDoiTuong during initialisation. Without those calls the lookup combos are probably never filled when the form opens, so the dropdown has nothing to select and the save has no value to write.

I'm keeping this in the existing flow: load the lookups up front rather than lazily on first click, so the controls are ready before any user action. The test should pick "GKS" in the combo by FindStringExact. It should then assert that the second combo holds exactly CH, CS and CT, in that order, and that the saved row reads "Văn Mới|-1|GKS". The combo control names are unclear, so I reference them as they are. I still need to check that the save path really writes LoaiGiayTo1 from that combo.